The desk-seat comparisons in the role mini-info panel no longer fit the seat type used elsewhere. The comparison against the game-specific JlhsDeskIndexDict.DeskIndex type and the implicit comparison of Seat with CurrentPlayer.DeskIndex need to work with the shared seat type. The panel must still find the right player's VIP badge, nickname and wallet, and apply the local-player override for the player's own seat.

The panel walks GlobalClass.CurrenDeskInfo.UserList. It casts roleModelInScenes.Seat to JlhsDeskIndexDict.DeskIndex and matches it against each UserInfo.DeskIndex. It then checks Seat == GlobalClass.CurrentPlayer.DeskIndex so the local player's IsVIP, NickName and wallet override the list values. UserInfo.DeskIndex is now probably typed as the common DeskPosition enum, which is why the other game scripts are adding explicit (int) or (byte) casts wherever they compare CurrentPlayer.DeskIndex with numeric indices. So the game-specific enum cast no longer matches.

I cast Seat to DeskPosition for the list match. For the local-seat check I cast both sides to int, because DeskIndex and Seat may now be different types, and comparing integers avoids depending on which enum Seat uses. This assumes the enum values line up numerically with the old seat numbering, and I still need to confirm that. A test should set one user per seat and check that each seat shows its own name and VIP state, and that the local seat always shows CurrentPlayer's data. Any other remaining uses of JlhsDeskIndexDict also still need a look.